A car can have a Chasis upgrade slot, but that upgrade is not handled like the others. Its level is left out of the analytics events, such as the upgrade purchase and fuel pickups, that report every other upgrade's current level. Chasis upgrades should report a "current_chasis_level" value in those events. Buying one, racing with it and reloading the save should all work without errors.

Each place that turns a car's upgrade slots into analytics attribute names switches over UpgradeType. These places are in SimpleControlVehicle, in the two GUIManager spots that build upgradeStrings (and the "four_by_four"-style upgrade name for the bought event), and in GameHandler. Every switch stops at FourByFour. A Chasis slot matches no case, so its entry in the string array is probably never filled in. The events then either drop the level or carry a bad key. I am adding a Chasis case in each switch. It uses "current_chasis_level", plus "chasis" as the bought-upgrade name, and I extend SimpleControlVehicle's upgradeNames list so index 7 exists. I keep the explicit switches rather than deriving names from the enum, so all the places stay consistent and the existing spelling matches the enum.

The test has to cover the whole path. It forces car 0's fourth stat to Chasis, then checks that the garage labels that slot "Chasis". It buys the upgrade and checks that VehiclesUpgrades[0][3] becomes 1 and that vehicle_upgrade_bought reports current_chasis_level 1. It then races far enough, 201 units, to collect fuel, so that fuel_collected carries the same value. It asserts that no exceptions were raised. Finally it restarts without a fresh save and checks that the level persisted.